The personal leave chart handler has misleading names that make it harder to read than it should be. The helper that collects weekend and non-working days carries an "Async" suffix even though it runs synchronously and returns an array. Generic locals like "result" and "map" hide what they hold, and the helper copies its parameters into locals for no reason. In the chart factory, a grouping by date is named as if it groups by year. The names should say what the code does, with behaviour left exactly as it is.

Right now the handler fetches the current user's leaves for the resolved year into a local called `result`. It builds the chart into a local called `map`, then appends the weekend and non-working day items from `GetWeekendsAndWorkFreeDaysAsync`. That method is not asynchronous: it returns `LeaveChartModelItem[]` directly and is called without await. The suffix invites someone to await it or to assume it does I/O. It also takes `fromDate` and `toDate` and immediately copies them into `from` and `to`, which adds nothing.

I plan a pure rename. `result` becomes `leaves`, because that is what the service returns. `map` becomes `response`, since it is the response object the factory creates and that is later updated with `with`. The helper becomes `GetWeekendsAndWorkFreeDays`, and its parameters are named `from` and `to` directly, so the copies go away. The factory file needs a matching fix: `leaveByDatesGroupByYears` groups by `a.Date`, so it becomes `leaveByDatesGroupByDate`, and the foreach that uses it changes too. I am leaving the logic alone, including the existing behaviour where a date can appear twice, once with its leaves and once as a plain day type. Fixing that belongs in a separate, deliberate change.

The helper is private, so it probably has no callers outside this class. I should still search for the old name in case a reflection-based test or comment refers to it. No new test is needed. The existing chart tests should pass unchanged and confirm that the items returned, and their order, are the same as before.